Pasting a copied block element in the tag editor does not work properly, so block elements cannot be duplicated from the editor. After copying an element of a block such as a vehicle collection's permutations, pasting it should add an independent copy of that element with the same field values. The paste should be recorded in the tag's change history like other edits: it marks the tag as modified, is written out on save, and is reverted when unsaved changes are discarded. Otherwise users cannot build up blocks by duplicating entries, and the duplicates cannot be trusted to save or undo.

In the dialog's paste path, each copied element is cloned against the owner's tag cache and string-id cache, then appended with `instance.Add(toPaste[i])`, and the change is then reported to the tag's `TagChangeHistory`. My guess is that `toPaste[i]` has a static type that is more general than the element type of the concrete block list. If so, the compiler binds `Add` to an overload that does not accept the element as intended, and the element is never added as a proper member of that list.

The fix I want is to cast the argument to `dynamic`, so `Add` is bound at runtime against the element's real type. Alternatives exist, such as calling `Add` through reflection or making the paste buffer generic over the element type. Both are more invasive than a single change at the call site. The list type and element type are already correct at runtime, so letting the binder use them is enough. The rest of the method, including the cloning and the history call, stays as it is.

Not much else has to change in the dialog. The existing editor test should grow to cover copy, paste and insert together with save and discard, so I'm renaming it to say it is about edits and block changes in general. The test adds a permutation, types 0.5 into a field, then clicks Copy, Paste and Insert. It expects the weights to read 0.5, 0.0, 0.5 in memory and after reading the saved file back. It must also assert that the first and third elements are different objects, because a paste that reused the same reference would pass the weight check but leave two entries sharing state. After a Delete the count should be 2, and discarding should restore all three weights.

Separately, the test constructor currently calls `TagTestData.EnsureTagGroups()`, and I'm dropping that call. Tag group setup is probably handled elsewhere for these tests now, but I still need to check that `CreateTagInstance("vehc")` works without it. The new assertions compare weight sequences, so the test needs `System.Linq`.